The dispatch code is cluttered with explicit casts that add nothing, such as the object casts around the two anonymous route values passed when opening the agreement-add view. These should go so the code reads cleanly, without changing which view opens or what values it receives.

Right now the agreement-add call picks between two anonymous objects. One carries only Id = CustomerId, and the other also carries CustomerAddressId. Each branch is cast to object, because two different anonymous types have no common natural type for the conditional. With target-typed conditional expressions, the compiler can type each branch against the parameter of Controller.Action, which is probably object. That makes the casts redundant. The same cleanup applies elsewhere: lambdas wrapped in Action<IViewAction, object> and Func<IViewAction, object, bool> casts, and a MessageBoxResult cast on an already-typed callback argument.

The risk is overload resolution. If Controller.Action has several overloads, dropping the casts could in theory bind to a different one, so I still need to check its signatures. The property names Id and CustomerAddressId must stay exactly as they are. A test should confirm that AgreementAdd receives only Id when CustomerAddressId is null, and both values when it has one.